In the option settings dialog, the auto-save interval can be brought below one by clicking the down arrow of its spin button, and pressing OK then accepts the value and writes the settings file. A zero interval should never be saved. When the interval is below one, OK should show message M87, keep the dialog open with the entered value left as it is, and leave the settings file unwritten. The user can then correct the interval or cancel. Today a bad interval slips through silently.

The auto-save interval in FormOptionSetting is the UltraNumericEditor named ultraNumericAutoSaveInterval, on the "Save" node of ultraTree1. Typing a value below one may already be caught somewhere. The spin button, though, steps the value from 1 to 0, and the OK handler probably trusts whatever the editor holds and goes on to save. So the check that the interval is at least one either is missing from the OK path or only runs on typed input. The editor's own minimum might also be set to allow 0. That needs a look.

I would rather put the check in the OK handler than rely only on the editor's minimum. Clamping in the editor would quietly turn 0 back into 1, and the user would never be told. A check at OK also covers every way the value can get there: typing, the spin button, or a programmatic set. On failure the handler shows M87 through MessageMan and returns before anything is written or DialogResult is set. The entered "0" stays in the editor so the user can see what was refused. I need to check where the other refusals, such as M15 for the password, sit in the same handler, and keep to their order and style.

The test has to drive the real spin button rather than set Value to 0, since the spin path is what gets past the current code. It sends WM_LBUTTONDOWN and WM_LBUTTONUP near the bottom of the button, on the down arrow, to every child control that is not the TextBox. It then presses OK and checks four things. M87 is the only message shown. The dialog is still visible with "0" in the editor. Cancel then closes the dialog with DialogResult.Cancel. The settings file does not exist afterwards.